The launch-argument parser uses a vague local name, `dt`, for the pieces of the "code|token" argument. It reads like a DataTable or a date, which makes the validation harder to follow. I want a clearer name here, as part of a wider readability cleanup, with behaviour left exactly as it is.

Right now the method returns an error if commandLine has fewer than two entries. Otherwise it splits commandLine[1] on "|" with StringSplitOptions.None into an array called `dt`. It rejects the input with the parameter-error message unless the argument is non-blank, yields exactly two pieces, and both pieces are non-blank after trimming. Then it assigns cpCode and token from the two pieces and returns null. The name `dt` tells a reader nothing, and in this kind of codebase it suggests a DataTable.

I'm renaming it to `parts` and keeping everything else unchanged: the separator, the split options, the Length != 2 check, the trimming checks, and the fact that cpCode and token are stored untrimmed. The rename is purely local, so no other code needs to change. Any existing test should keep passing: a valid "a|b" sets both fields, and missing, blank, one-piece or three-piece arguments return the same messages as before.